Retrieving a view's definition fails on SAP HANA databases, while the same operation works on SQL Server and stored procedure definitions work on HANA. The HANA view lookup does not correctly filter the system views catalog by the requested view name. It should return the matching view's name, type and definition so that view handling works the same on HANA as on SQL Server.

The HANA view query, RETRIEVE_VIEW_DEFINTION_HANA, selects VIEW_NAME aliased as "Name" from "PUBLIC"."VIEWS" and then filters with Where "Name" = [%name]. In HANA, as in standard SQL, a column alias from the select list cannot be referenced in the WHERE clause, because WHERE is evaluated before the projection. The catalog view has no column literally called "Name", so the statement fails instead of returning the view. The stored procedure query, RETRIEVE_SP_DEFINTION_HANA, already filters on the real column, PROCEDURE_NAME, which is why procedures work.

The fix is to filter on VIEW_NAME directly and keep the "Name" alias in the select list, so callers reading the "Name", "Type" and "Definition" columns see no difference. I could wrap the query in a subselect and filter on the alias, but matching the procedure query's form is simpler and keeps the two consistent. The [%name] placeholder handling is probably shared with the procedure query and needs no change. The view query does not filter by schema, so if a name exists in more than one schema it may return several rows; that behaviour is unchanged. A test should run the HANA view lookup for an existing view and check for one row with the expected name, type "View" and a non-empty definition.